Across the codebase, casts are written in a noisy style: `(float)1`, `(float)0.5`, and casts of values that already have the target type. This hurts readability and makes the real conversions hard to spot. The goal is to clean this up with no change in behaviour.

In the texture resize helper, `incX` and `incY` are built from `(float)1/source.width`. That is simply the float literal one, so `1f` says the same thing more clearly. The `(float)source.width/targetWidth` factor still needs its cast, because it is a real int-to-float promotion, and the comment that the result reduces to 1/targetWidth still holds. In the row sampling, `Mathf.Floor` already returns a float, so the `(float)` in front of it does nothing and can go. The expression inside it, `px/targetWidth`, stays integer division, so the row index is unchanged. I'm keeping the `(float)px%targetWidth` cast, since it turns the int column index into a float.

This is the same cleanup as elsewhere. `Invoke` delays become `0.5f` instead of `(float)0.5`, and `(Hashtable)item` loses its cast where `item` is already typed `Hashtable` by the foreach. Other files probably carry the same pattern and still need a look. No behaviour should change, so any test would check that resized output pixels and invoke timings stay identical.